In the boomer enemy's death handler, the local variable holding the pooled bullet is named after the lookup call rather than its role as the explosion. This makes the code harder to read. The name should say what the object is, with behaviour unchanged.

When an EnemyBoomer dies, OnDead calls the base handler. It then asks PlayObjMgr.GetBulletByName for a bullet named BommerBulletName, parented under BulletRuntimeParent. It moves that bullet to the boomer's position, sets its Att to ExplosionAtt, and shakes the main camera. The local is called bulletByName, which echoes the getter rather than saying what the object is for. Someone reading the position and damage assignments has to work back to see that this is the explosion being spawned.

I'm only renaming the local, to a name that reflects its role as the explosion projectile. Every use is inside this one method, so nothing else in the project needs to change. The call order, the arguments, the Att assignment, the camera shake and the existing comment about the pool's return value all stay as they are. Since behaviour is identical, a test only needs to confirm that a dying boomer still spawns the named bullet at its position with ExplosionAtt applied.